The move-preview code in MoveBehavior uses placeholder local names: `energy2` for the raw energy reading, `goal1` for where the valid segment ends, and `start1` for where the invalid segment begins. They say nothing about what the values mean, so anyone tuning how the valid and invalid move lines are drawn has to trace the arithmetic to follow it. The wanted outcome is that the same locals carry descriptive names, with exactly the same drawing behaviour. This is part of a wider readability pass over the project's scripts.

The method reads the unit's energy into `energy2`, clamps it to zero from below, and caps it at `diff.magnitude`. It then draws two segments. The valid line runs from the unit to `goal1`, which is `pos + diff.normalized * energy`. The invalid line starts at `start1`, which is the same point, and ends short of `goal`. When the energy or the missing amount nearly equals the full distance, within 0.001, the endpoints are pulled in by `radius`. This stops the line overlapping the unit sprite or the target.

The problem is only the naming. `energy2` exists because `energy` is taken by the clamped value, and the digit suffixes hide intent. I'll rename `energy2` to `currentEnergy`, `goal1` to `validEnd` and `start1` to `invalidStart`. These names match the roles of the two lines, so the branches read as "where the valid part stops" and "where the invalid part begins." I could merge the two identical expressions into one shared local, but that changes structure, and a pure rename is easier to review. The `this.energy` field versus the local `energy` shadowing stays as it is. Touching it would spread the change further.

All three names are block-scoped locals, so nothing outside the method depends on them. The other scripts in this pass, Clickable, MenuButton, ShopMenu and PlayerHealthMainMenu, get the same kind of rename. No test should see a difference. A check that the valid and invalid line endpoints stay the same for zero, partial and full energy would confirm it.